Several test classes each carry their own private polling helper for waiting on background work: the server job tests, the player connection tests and probably others. They differ in timeout handling, poll interval and failure reporting. Tests should share one way to wait that fails the test with a clear message on timeout.

The shared test module TestData currently offers direct .mdb access and a Notes(Of T) helper that filters a passive client's queued notifications by type. Meanwhile ServerMoreJobTests has its own WaitFor. It returns a Boolean after polling every 200 ms, and every caller has to wrap it in Assert.True. PlayerConnectionTests has another WaitFor that loops seconds*10 times at 100 ms. ServerMoreJobTests also has a Drain helper that overlaps with Notes. I want one WaitFor in the shared module, with an optional timeout defaulting to 15 seconds. It asserts internally so that a timeout fails the test with "timed out", and the call sites become a single line.

Notes goes away. Notification draining is moving to the fixture (fx.Drain), so the module only needs the polling helper, and its summary should say so. The deadline is taken from Now once. The condition is checked before each assert, so a condition that becomes true right at the deadline still passes. The private copies must be deleted so the callers bind to the module version. A quick test with a condition that never holds should confirm it fails rather than hangs.